In the node cleanup of PoweredLightsFix, the counter of spawned enemies whose node lists get cleaned is named `mozs`. The name is unclear and does not say what it counts, which makes the cleanup and its one-time log message harder to read and maintain. It should get a descriptive name. Behaviour and log text must stay exactly the same.

When the round's node lists held destroyed entries (n > 0), this method walks rm.SpawnedEnemies. For each enemy with a non-null allAINodes, it cleans that enemy's nodes, and also its currentSearch.unsearchedNodes if a search has started. It bumps a counter each time, and the counter goes into the one-time "Points de passage" message, which counts monsters already born. The counter's name, `mozs`, is unclear. The message and one nearby comment are French, so `monstres` fits them and states what the value is. I don't want a wider rework: this is purely a readability fix, like the similar renames elsewhere in the project (staleKey, plusProfonde, creditFloor).

The variable appears in only three places: its declaration, its increment inside the loop, and the log concatenation. All three have to change together or the code won't compile. Nothing outside the method refers to it, since it is a local. Logic, the early return when n == 0, the _loggedNodes guard and the message wording stay the same. A test, if any, would only need to confirm that the logged count still equals the number of enemies whose lists were cleaned.